The selection filters pick a current drag command in two confusing steps. First they overwrite the remembered command with a default. Then they re-check whether it is still available. I want the code to read as a single rule: restore the previous command if it is still offered, otherwise use the first available one, and leave it unset when none are available.

Right now the code first checks whether `command` is null or absent from `AvailableDragCommands`, and if the list is not empty it reassigns `command` to `AvailableDragCommands[0]`. It then tests `command != null && AvailableDragCommands.Contains(command)` before setting `CurrentDragCommand`. The second test is redundant. After the first step, `command` is either a member of the list or the list is empty, in which case nothing is set. Because the variable is reused and the test is repeated, the comments have to explain both steps.

I will make this a single guard on `!AvailableDragCommands.IsEmpty`. Inside it, I assign either the previous command or the first entry through a conditional. This keeps the behaviour the same. With an empty list, `CurrentDragCommand` is left as it was, just as before. The same two-step pattern appears in the other selection filters and probably in further ones, so each of them needs the same rewrite. Tests should cover three cases: a still-available command is kept, a missing or null command falls back to the first entry (DragSet or DragSetTotal here), and an empty list leaves `CurrentDragCommand` untouched.